Some of the soldier-release and tree-node display handlers run lookups whose results are never used. They give nothing to the dialogs or the picture logic and only make the code harder to read. Clean them out without changing what users see or what gets released.

In the release branch for nodes whose name starts with "h", the code fetches the entity with getEntity(unitIndex). It then calls getEntityTypeFromType(entity2.Type) and discards the result. After that it shows the "release for 0 points" confirmation and acts on the Yes answer. In the display branch for "e" nodes, getEntity(unitIndex) is assigned to a discard, and the real work uses getEntityType(unitIndex). None of these values are read afterward. Other files get similar tidying, such as dropping redundant (Entity) casts on _members and a pointless null initialisation in getDefinition, so this is part of a general cleanup.

One edge case is side effects. If getEntity or getEntityTypeFromType throws on a bad index or type, dropping the call changes when a failure shows up. I should check those methods, though they are probably plain lookups. entityManager2 is kept because later code in the branch probably still uses it. A test should confirm that releasing a soldier and selecting an "e" node behave exactly as before, including air-support nodes (category 8) still showing no picture or text.